In ShipOrderHelper, the straight-line movement check stores "the next tile is outside the map" in a variable called `ruptured`, which misdescribes what it holds and makes the loop hard to follow. A nearby line also has a stray double semicolon. Tidy both so the code reads plainly, with no change in behavior.

The movement loop walks from `startLoc` along `direction` up to `maxDistance` steps. Each pass checks the next location with `MapManager.instance.CheckInBounds` and stores the negation in `ruptured`. The loop stops when that flag is set, when a ship is hit, or when the count runs out. The flag only records that the next step would leave the map, so `ruptured` suggests a meaning it doesn't have, maybe damage. I'll rename it to `outOfBounds` in the declaration, the while condition, the assignment and the `if`. The name is local, so nothing outside this method depends on it. The conditions and the order of the checks stay the same.

In the later loop, which uses `ShipConfig.DetermineDirection`, the `collision` assignment ends with an extra empty statement, and I'll drop it. Neither edit changes behavior. Existing movement tests, if there are any, should still pass, and a useful one would confirm that movement stops at the map edge exactly as it does now.